Switching the language in Settings recreates the activity, but the audio thread is process-wide and outlives the activity it belongs to. The rebuilt activity's tabs do not reliably play or draw on their own. After a language change, the finished activity's audio should stop, and the new activity's tone and multi-wave tabs should play and draw normally.

Today FragmentMain.MainThread is static, and per its doc comment it is never replaced once started. When a language change finishes the activity and starts a new one, the old thread keeps running against the old fragment's AudioTrack. The new fragment reuses or races with it, so audio and drawing in the new tabs are tied to a destroyed fragment. I'm making MainThread an instance field. OnDestroy aborts it, and a try/finally inside the thread releases the track. The other approach the code suggests is resetting the static field on destroy. That would still leave one global thread shared across activities, so I'm not taking it.

The test helpers must follow. Dispose can no longer reach the static fields, so it goes through MainActivity.ListFragments. Probably FragmentMultiWaves' MainThread2 gets the same treatment. The test should start playback, switch to Arabic, and assert that the first fragment's thread joins within 1000 ms. It should then press play in the new activity and check the last block's frequency is in 432–448. The multi-waves tab should draw paths. A second switch should finish that activity too.